In this form's constructor, the layout loading, default values and locking code call helpers with opaque names such as Singleton128, Singleton025, StaticHolder212 and GridBinder2. Sibling forms doing the same work use different names again, so the shared pattern is hard to spot and risky to edit. The settings for the layout path's per-user and per-terminal parts are also named unclearly. These calls should read the same way in every form. Separately, the view-only lock notice and control disabling appear to fire in the opposite case from the one intended, and that should be corrected.

The constructor first resets its fields, with recordState taken from a CodeTable entry. It then checks whether a layout file exists under the startup path. That boolean becomes 0 or 1 and is compared with another code-table number. On a match it only shows a message and loads no layout. Otherwise it builds a six-part path: startup path, fixed text, a settings segment, fixed text, a settings name, fixed text. The array size and every slot index come from CodeTable. Depending on a second 0-or-1 check, it picks either the shared file under the startup path or the six-part path, then restores the grid layout from it. After LoadData, it fills in a default date and active flag only when entryEdit is still empty. Last comes a lock check that shows a notice and disables every child control.

The real problem is naming. The same pattern appears in other forms under different helper names, and here it hides behind numbered holders. I want one vocabulary everywhere: CodeTable.GetInt for numeric codes, one file-existence helper, one joiner, one path root called BaseFolder, and user and terminal codes named as what they are. LayoutSegment and LayoutName are the user and terminal pieces of the path, so I am renaming them. The other forms are moving to the same names, and I will keep them aligned so none is left on the old spellings.

I am not restructuring the logic, for example by folding the duplicated layoutParts array into userParts or dropping the odd 0-or-1 comparisons. Those comparisons depend on code-table values I do not control, and the two arrays use separate entries for size and slots. Merging them would quietly change behaviour if those entries ever differ. Renaming keeps the control flow identical, so reviewers can check it call by call.

Three spots do more than rename, and I need to be careful with them. The active check box is set through the general edit-value setter rather than a checked-state setter. For a check editor these are probably equivalent, but I still need to look at what the setter does with the setting's type. The default date is passed to the date editor as text rather than as a boxed DateTime. The editor has to parse it back, which may depend on culture. The lock condition flips from an equality test to a difference test against resource 65. As written, the view-only notice probably shows for the wrong lock state. I am making that inversion deliberately, and the notice helper gets a name that says what it shows.

Other things stay as they are. The enumerator is still disposed in the finally block. The enabled state still comes from CodeTable.GetInt(159552) being non-zero. recordKey still drives LoadRecord only when it is empty.

A test should pin down four things. First, which path layoutPath ends up with for each combination of the two existence checks against the code-table values. Second, that no layout is restored when the first check matches. Third, that the defaults are applied only when entryEdit is empty after LoadData, and that the date round-trips correctly through text. Fourth, that the lock notice and control disabling happen only when LockFlag differs from resource 65, and not when it equals it.